The I2C tests only check the failure path: with no device on the simulated bench bus, the address is not acknowledged. Nothing checks that a write or a write-then-read actually succeeds against a responding device, with correct data, the right ACK/NACK sequence and the bus released afterwards. Add a test of the successful path so regressions in the master's protocol get caught.

Today the test has the I2C master on pins 6 and 7 write the bytes 0x10 and 0x20 and get back the sequence S, a0, N, P with no responder present. It also checks that the bus lines end high in the 0xc0 bits of Bed.Board.Levels. I need a simulated slave on the board that acknowledges its address and acts like a small memory. The first written byte sets a pointer, the following bytes are stored, and reads return data starting from that pointer. I'll attach it inside a using block so it is removed again afterwards and leaves the bench as it was. Giving it the constructor arguments (board, 6, 7, 0x50) matches the pins, though the meaning of 0x50 still needs a check against how the chip type treats addresses.

The test should write 0x10, 0x20, 0x30 and read two bytes back from offset 0x10, expecting 0x20 and 0x30. It should pin down the full token trace of the write-read: a repeated start, the read address a1, an ACK after the first byte read and a NACK on the last, then the stop. It should also confirm that SDA and SCL are both released high at the end.